Several scripts cast the result of Instantiate to GameObject before reading its transform, using either "as GameObject" or a direct cast. This adds noise and hides a possible null behind "as". The wanted outcome is clean instantiation calls that keep the current behaviour.

In RunAttackModeBegin, the flight setup instantiates flySceneObj at flyV3 and a random entry of randomFlyBgObjs at -Vector3.up * 100. Each result is wrapped as "(Instantiate(...) as GameObject).transform". If the prefab fields are GameObject-typed, the generic Instantiate overload probably already returns GameObject, so the cast does nothing. The "as" form is also worse than it looks: if the result were ever not a GameObject, it would fail later with a null reference rather than right at the cast. I need to confirm the declared field types, because the generic overload only applies when they are GameObject and not Object.

I am dropping the cast and reading .transform directly. The other choice is to keep an explicit cast. That still works, but it is redundant. The same pattern appears in AttackEndless, CoinGainChapter, PureAttackSceneData, PlayerRunProgress (the AttackRoom temp) and Player.SetInstantiateWing, so I am changing them together. Positions, rotations and the random pick stay the same. A check should show that the project still compiles and that the fly scene and background spawn at the same places.